In the cancel-research confirmation handler, the request payload lives in a local with the vague name `hash`. Give it a name that says it is the data posted to the server, so the handler is easier to read. The request contents and the callback must not change.

Right now OnCancelResearchYesBtnClick looks up the player's CityData and builds a Hashtable named `hash`. It adds uid, city_id (from city.cityId) and research_id (from techLevel.InternalID), gets the port for "Research:cancelResearch", and passes the table to SendRequest with CancelResearchCallback. The name `hash` only says what type the table is. It says nothing about its role, which is the body of the request.

I'm renaming the local to `postData`, a name that says it is the data sent to the server. Nothing else moves: the same keys and values go in the same order, to the same port, with the same callback. The variable is local to this method, so no other code can refer to it. I'm leaving city and port without null checks, exactly as they are, since that is outside this rename. The only check needed is that the code compiles and that cancelling a research still sends the same three fields.